Cheaters, soft-banned players and players flagged for cheating get their restricted menu buttons locked after login. If they leave the main menu, for example into single player, and come back, buttons such as the Bazaar become usable again. Those buttons should stay locked every time a menu appears.

Right now the lock runs once, at the end of the login handling. It computes `cheater` from `cheaterFlag`, `loginStatus.SOFT_BANNED` or a `CHEATER` behaviour, then walks `FindObjectsOfType<MenuButton>()`. Any `MenuButton` created later, such as when the Main scene reloads, is never touched and so keeps its default interactable state. The callback path that checks `everythingLoaded` runs `action()` immediately once loading is done. That is probably what a freshly shown menu goes through, and it never reapplies the lock.

I'll move the locking block into a private `LockCheaterButtons()` and call it from the original spot. I'll also call it right after `action()` in the `everythingLoaded` branch, so buttons that appear after login get the same treatment. I'm not hooking scene-loaded events: this entry point already runs when a menu comes up. The deferred else branch probably ends up at the login path, which already locks, but that still needs a look. The test should load SinglePlayer, settle, reload Main, settle, and assert that BazaarMenu is still not interactable.